When a SuperTiltData sample reports all-zero acceleration, the tilt cube visualisation goes wrong. The spherical angles come out as NaN and are applied to the cube. The other data paths already ignore a zero reading. SuperTilt data should behave the same way: an all-zero sample leaves the cube as it was. The angle helper should also stop producing NaN azimuths when both x and y are zero.

The comment on getSphericalCoordinates says it plainly. With an all-zero vector, scRoot is zero, so z / scRoot is NaN and both elevation and azimuth become NaN. Every caller except the SuperTiltData overload returns early on a zero vector. That overload reads xVal, yVal and zVal through data.GetAccelerationXVal and the matching Y and Z getters, then goes straight into the conversion. The fix that matches the existing pattern is to return early there when all three values are zero, like the other callers. I prefer that to teaching the helper to return some default for a zero vector. The caller stays out of the cube update completely instead of pushing a made-up orientation.

There is a separate weakness inside the helper. When x and y are both zero but z is not, -x / y is 0/0, which is NaN, so the azimuth is NaN even though the elevation is valid. I'll guard that case and treat the raw azimuth as 0. When only y is zero, Atan of ±infinity still gives ±90, so that path stays. The comments need rewording to match. Tests should check that a zero SuperTiltData sample leaves the cube unchanged. They should also check that a vector like (0, 0, 1) yields a finite azimuth of 0 after the later angle adjustments.